The raid boss quest test only checks that the battle starts in Raidboss_Quest mode. It never checks that the boss's shield numbers, which make up its code, are what the battle actually uses as enemy numbers. A regression there would slip through unnoticed.

In the raid boss flow the test clicks BTN_Start, waits for Scene_Battle, and asserts that BattleManager.BattleSetupParam.mode is Raidboss_Quest. Then it wins and checks boss_state. Nothing ties the boss being fought to what the battle uses. The boss's code is its three shields, shield_id1, shield_id2 and shield_id3, so the enemy numbers in the battle setup should match them in that order. If enemy_numbers were filled from stale data or from a different boss, the test would still pass.

I'll read the RaidBossInfo from BattleSetupParam.raidboss_info rather than from GP.Instance.NowRaidBossInfos. That way the check compares two fields of the same setup object. Reading from NowRaidBossInfos would mean assuming which index was picked. The comparison is an ordered array equality on the three shield ids against enemy_numbers, and it goes right after the mode assertion, before winBattle changes any state. The code under test needs no change, because this only adds an assertion.